The per-item result of a batch (chave, título, ok, recado) is declared inside the file that applies a Smart choice to each file in the batch. It should live in a single shared place, so that the batch applier and other code use one definition, not two.

The top of this file declares `ResultadoDoItemNoLote`, a sealed record with `Chave`, `Titulo`, `Ok` and `Recado`. Its doc comments say `Ok` is true when the file is already at its destination and that `Recado` is plain Portuguese, never code. Below it sits the class that applies a Smart choice to each covered file in order, waiting for each to finish before moving on, and not letting one failure stop the rest. The record describes the result of that work, but it is probably also needed outside this class, and keeping it here ties a shared contract to one implementation file.

I am taking the declaration out of this file rather than keeping a local copy, because two records with the same name in `LorsaNex.Explorar` would not compile. I still need to confirm that a single definition exists elsewhere that every user can reach. It must keep the same positional shape and keep the rule that `Recado` is never code. This file already imports `LorsaNex.Ipc`, which may be enough to resolve the new location, but I still need to check that. A build, plus a batch test checking that each item still reports its key, title, `Ok` and message in order, should confirm nothing broke.